Many tests repeat the same step: capture the output of a scripted run and assert that it contains no "error:". In the job board test that checks three job cards after driving away and back, this clutters the test. The scenario should read as steps plus the one real check.

Today the test joins a long series of commands into one Run call. These commands go back from the jobs screen, resume, move the Renault, pause, pick the no-job button and drive back. The test stores the output in o, asserts it has no "error:", and then compares the sorted card header texts with "To Madrid", "To Paris" and "To Rome". The same pattern appears across other test classes, so the error check is probably best moved into the shared Run helper rather than kept in each test.

Before dropping the local assertion, I need to confirm that Run, or whatever it calls, actually fails the test when the command output reports an error. Otherwise a mistyped path such as a wrong button name would no longer be caught and the test would only notice it later, if at all. With that in place I can call Run without keeping its return value. The card header assertion stays as it is. That check still has to pin down that exactly those three destinations appear after the player returns and answers Yes to the job list prompt.